The distance threshold in DistanceToPlayerCar is written as 4_0000f. The odd digit grouping makes it read like 4,0000, so readers have to stop and work out that it means 40,000, the square of 200 units. It should read plainly as forty thousand, with no change in behaviour.

The script compares carDistance, which is a squared distance judging by the comment, against 4_0000f twice. Below the value, with areEnabled false, it turns lookAtCarScript on. Above it, with areEnabled true, it turns the script off. At exactly the threshold neither branch runs. The literal is correct, but the underscore sits after the first digit instead of marking thousands. The comment even has to explain that 4_0000f is 40_000. That is a readability trap and a likely source of a wrong edit later.

I'll rewrite both comparisons as 40_000f and change the comment to say only that 40_000 is the square of 200 units. The compiler treats the two literals as the same value, so the strict inequalities, the equality case and the areEnabled guard all behave as before. A named constant for the squared radius would also work. I'm keeping the change to the literal so nothing beyond the wording moves. No test should need changing. Any existing check on the enable and disable switching near 200 units should still pass.